The mission test class keeps its helpers private: opening a mission scene the way the player does, shooting a shark down, firing into the sky, and reading the loaded scene. Shark behaviour (spawning waves, the chase, the attack) needs its own test class, and that class needs the same helpers without copying them. The mission tests themselves should keep working unchanged.

Right now MissionTests derives from HostTest and owns everything privately. That covers the manager and gun fields, StartMission (which seeds Random with 7 and sets ButtonNumber to the level), ShootDown (which aims at the shark's body centre and fires up to 10 times), ShootSky and the static Scene wrapper around Application.loadedLevel. A separate SharkTests class would need all of these: it starts scene 2, reads manager.enemies, activeSpawners and targetHunt, and calls ShootDown. Copying the helpers would let the two classes drift apart.

I'll split the class. The setup part becomes an abstract MissionTest base that derives from HostTest and has no Facts of its own, so xunit won't run it as a test class. Its fields and helpers become protected. MissionTests then derives from MissionTest and keeps its Facts as they are. I'm choosing a base class over a static helper class because the helpers share the manager and gun state that StartMission sets. Scene() stays static, and it keeps the CS0618 pragma around the obsolete loadedLevel call. Nothing in the tests' behaviour should change, so the existing MissionTests should pass as before, and the new shark tests show that the inherited helpers work from a second class.